Query and command handlers in the business logic do not agree on how they reach repositories or report results. Some use an `isr` field for data access, and status values are spelled inconsistently (Success, SUCCESS, Ok, NoAccess, Blocked, Error). They need to use the shared context and one consistent set of result statuses so the code builds and callers get predictable outcomes.

This query handler gets its `IssueWorkflowStageActionRepository` through `isr`. It does so both in `GetReadDAORepository` and in `Handle`, which calls `GetAllStageActionWidgetDataList(request)`. The sibling handler for the to-be-proceeded menu item list uses the same `isr` pattern. The other handlers go through a context, so these two should reach the repository through `_context` as well. That means both override points in this file switch to `_context.IssueWorkflowStageActionRepository`, and the rest of the handler stays as it is. I still need to check that `_context` is available here, probably from the base handler or the constructor, and that `isr` is not used anywhere else in the file.

The same sweep normalizes `ResultStatus` usage in other handlers. Success, SUCCESS and Ok all become OK. NoAccess and Blocked become Forbidden. Error and INTERNAL_SERVER_ERROR become InternalServerError. The organization handler now passes `error:` instead of `objects:`. A test should confirm that this handler still returns the widget data list unchanged for a given request.